Command creation from vfdbcon across the codebase carries a redundant explicit cast to IDbCommand, which adds noise and warnings without changing anything. The settings save path that rewrites MAILBFSEC should read cleanly like the rest while behaving exactly as before.

Here the code gets a command from vfdbcon.CreateCommand() and casts the result to IDbCommand before assigning it to myComm2. That command then inserts the new MAILBFSEC value into VF_SETTINGS after myComm has deleted the old row. vfdbcon is probably typed as IDbConnection or as a provider connection whose command type implements IDbCommand. Either way the assignment converts implicitly, so the cast is a no-op. I'm dropping it so myComm2 is created the same way as elsewhere. I'm not reworking the SQL, the surrounding delete/insert sequence, or how the commands are disposed. This is purely a readability cleanup.

The same pattern repeats at other vfdbcon.CreateCommand() call sites, so I'm applying the identical edit across them for consistency. The only thing that could break is if vfdbcon's declared type returns something not assignable to IDbCommand. The compiler catches that, so a clean build is the main check. A quick test that saving this setting still leaves a single MAILBFSEC row with the new value confirms behaviour is unchanged.